On the staff competency screen, the grid shows each competency's level as a raw number (for example 2 or 4) and not a readable level name. The "Updated By" column is also too narrow to read. Users need the level names and a readable column.

The test loads the screen and checks the staff type label and the row contents, given as staff type, competency and a numeric level such as "Registered Nurse|IV Therapy|3". It also checks that the first row's colUpdatedBy holds "bjones". The underlying cell values stay numeric, and the Rows helper should keep returning them as they are now. What needs to change is the display. Column 2 should show a level name, so row 0 with value 3 should read "Expert". The colUpdatedBy column needs a sensible width. I'd rather format in the grid, through a cell formatting handler or a lookup in the level column, than swap the stored data for strings. The saving code probably reads those values back, and that still needs a look.

The test should check FormattedValue at cell (2, 0), not Value, so it proves the display changed while the raw value stayed the same. For the width I only require at least 50 pixels and no more than the grid's width. That allows auto-sizing or fill modes without fixing an exact number of pixels. Unknown level numbers should probably fall back to showing the number itself.